When output channels 2 and 4 are bridged, their mute control is turned off. But when the bridge is removed, the mute control comes back enabled for every user, whatever their rights. Users without mute permission can then mute those outputs. Bridging also clears the permission-based enablement for good. Channels 2 and 4 should follow the same permission rule as channels 1 and 3 whenever they are not bridged, including on startup.

Today the bridge toggle for "MVV_2" and "MVV_4" assigns OSV_2.MuteEnabled and OSV_4.MuteEnabled directly, false when bridged and true when not. Binding_IsEnabled first binds MuteEnabledProperty on all four views to quan's myRankS.out_mute permission, probably a OneWay binding. A local assignment to a property that carries a OneWay binding replaces the binding, so once the bridge is toggled the permission link is lost for good. Unbridging then hard-codes true and ignores the user's rank. Binding_IsEnabled also binds OSV_2 and OSV_4 regardless of bridge state, so a channel that starts out bridged probably shows mute enabled when it should not.

I'll add a small helper that takes the view and the bridge flag. When bridged it sets MuteEnabled to false. Otherwise it creates a new OneWay binding to myRankS.out_mute on quan and sets it on MuteEnabledProperty. Rebuilding the binding each time is needed because the direct false assignment dropped the old one. The toggle handler passes bl. Binding_IsEnabled passes QuanJu.CH_out1.bridgeOut for OSV_2 and QuanJu.CH_out3.bridgeOut for OSV_4, so the startup state matches too. OSV_1 and OSV_3 keep their plain binding. To test: bridge and then unbridge under a rank without out_mute, and mute should stay disabled. Start with a bridged channel and confirm mute is off. Change the rank while unbridged and confirm the binding still updates.